The test project has grown unevenly. The UI tests check several behaviours that other cases already exercise: an extra yes/no dialog case, list paging, column and grid navigation wiring, and the attribute-driven component lookup. The unit tests keep their own copy of the new-game setup that the state tests already define, along with a division wipe-out check. I want the suite trimmed to a leaner set. Each behaviour should be covered once, and the fresh-game setup should live in one shared place so the two copies cannot drift apart. The remaining tests should keep building and running as before.

The UI test class uses DialogCallsBackWithTheButtonClicked as a theory with three InlineData rows. The first is YesNo with yesButton expecting "True". The second is YesNo with noButton expecting "False". The third is Yes mode with noButton expecting an empty result. The class also has a list-paging section. There, a ListOwner implements ICoreListExpander, and DownOnTheLastRowScrollsTheListOneLine drives a coreListExpander with three rows over five items. After that comes a navigation section. It holds VerticalSetterWiresAWrappingColumn, GridEdgesLeadToTheControlsAroundTheBlock and the Block/ComponentsBase test. Last is SetComponentFillsFieldsAndCountedArraysFromTheirPaths, which fills an InvestmentResourceBlockHandler through Placeholders.Fill and checks the Product texts and the hidden "comp" object.

I want one case per behaviour, so I'm cutting the tests whose ground is already covered or that pin more than we need. For the dialog, the two remaining rows still cover the callback path in YesNo mode and the close-without-callback path in Yes mode, so I'm dropping the yesButton row. The list-paging test depends heavily on how coreListExpander shifts its buff. The standalone VerticalSetter and grid-edge tests overlap with the navigation that the remaining Block test walks. The SetComponent test is tied to one handler's field layout and to the ADDLIMIT constant. I'm removing all four. I'm keeping the "navigation wiring" header and the Block test, which stays the one navigation walk in the file.

The other half is duplication. UnitTests carries its own private static NewGame that builds a TestMapLOader, calls SetData, destroys the GameObject and returns GameDatas.Instance.userData. StateTests has the same helper, and its comment already describes it more fully, naming OnExternalLoad, OnInitialization and OnRestor. I'd rather not keep two copies. I'll make the StateTests one internal, note in its comment that UnitTests starts from it too, and bring it into UnitTests with a using static on Game.Tests.StateTests. The alternative is a new shared fixture class. That would add a file for one method, and StateTests is the natural owner. With the local copy gone, UnitTests no longer touches GameObject or Object directly, so its UnityEngine using goes. The remaining tests probably still call NewGame, and the using static should cover them. I also drop AllDeathOnlyWhenNoUnitIsAlive from UnitTests as part of the same trim.

A few things still need a look. In the UI file, the list test was probably the only user of Func and the LINQ Select, so the System and System.Linq usings may become unused. That gives only a warning, but it's worth tidying if nothing else there needs them. The helpers Walk, Buttons, At and NewEventSystem stay, because the dialog, text and Block tests still use them. ListOwner goes with the paging test. InvestmentResourceBlockHandler, Placeholders and NavigationSetters.ConvertArray, SetterSelectable and SideSetterSelectable may then have no test callers in this file. That is fine, since they are production or helper code, not tests.

Making NewGame internal changes nothing about how it behaves. It still gives every caller a freshly rebuilt game state, whatever ran before. Any other test class in the assembly can now call it, which is the point.

The check afterwards is that the project compiles. UnitTests must resolve NewGame through the static import without ambiguity, and nothing in either file may reference the removed helpers. The surviving dialog rows, the Block navigation walk and the remaining unit and state tests should run as before.